Segmented piercing starts the next segment from the timer as soon as the incremental motion merely reports not busy. That is not the same as the segment having finished and switching being enabled. Each segment should start only after the previous one has really completed.

Today `DoSegPerAction` splits the height and time into equal segments at the same velocity. `OnMmTimerElapsed` then decrements `m_nSegLeft` and calls `MoveGivenDis` whenever segments remain and `m_pIncreaseMotion.IsBusy` is false. Not-busy is a weak signal. Probably in the gap right after a move is issued, or before completion is confirmed, the timer can see "idle" and fire the next segment early. It could even skip or overlap segments. I want the continuation gated on an explicit ready state, `m_bNextReady`, which means the segment is done and switching is enabled. I also want the doc comment to say so.

That flag has to be managed consistently elsewhere in this class. It must be cleared whenever a segment is launched, including the first one in `DoSegPerAction`. It must be set only when the segment's completion is signalled. That wiring still needs a look. A test should pin down three things. No further `MoveGivenDis` happens while the flag is false, even if the motion is idle. Exactly `nSegments` moves happen in total. With one segment, no extra move is issued.